The "with menu" PC and phone voice-mail playback ribbon items duplicate everything in their "without menu" counterparts: caption, image, the play action and language refresh. Any fix to one pair must be copied to the other, and the copies can drift apart. The with-menu items should reuse that shared behaviour, changing only the menu flag and feature name.

Today PlayBackWithPCWithoutMenuRibbonItem has only a public constructor, and it hard-codes false for the menu flag passed to AbstractPlayBackRibbonItem. PlayBackWithPCWithMenuRibbonItem derives from the abstract base directly and repeats the caption, the image, Play (starting the file through Process.Start) and UpdateLanguage. The phone pair has the same duplication, with Play going through the CallManager. Subclassing the without-menu class does not work yet, because there is no way to pass true through it.

I will add a protected constructor that takes withMenu and holds the body that already exists. The public constructor will chain to it with false. The with-menu class then calls base with true and sets its own FeatureName, which overwrites the one set here. The NS1000.PlayBackWithPCWithoutMenu name is still written first, and that seems harmless but needs a check. The phone classes get the same treatment. A test should confirm that each with-menu item keeps its feature name and menu flag and that its caption, image and playback behaviour match those of its without-menu counterpart.